The imaging code has many explicit numeric casts that the compiler would apply anyway, such as int to double in the progress math and int to long in stream positioning. They make the arithmetic harder to read. The casts should go, and every computed value must stay exactly the same.

In the progress code, itemsPerPercent is a double: it is compared against 0.0 and assigned from a division by 100.0. The (double) casts on currentIndex and totalCount are therefore redundant. With one operand already double, C# promotes the other, and both divisions still happen in floating point. That keeps the commented case working, where 250 files give 2.5 and the last index reports no more than 100. The risk I must avoid is removing a cast whose partner operand is integral, because that would quietly turn the division into an integer division. Here 100.0 and itemsPerPercent are both doubles, so it does not.

The same cleanup runs through the other imaging file. There, int offsets combine with long stream positions, and ReadInt16 probably already returns short. I keep the one (long) on Width before it is multiplied by Height, since that cast prevents overflow. A test should pin down identical progress percentages across several totals, including the final index.